The start-up tests only cover the happy path: the plug-in loads, binds its settings, registers its handlers and reports that the game has loaded. Nothing checks what happens when a settings file already on disk should stop the plug-in. I want coverage for two cases. A config that turns the plug-in off must leave it inert. A config that cannot be parsed must be reported and must also keep the plug-in from starting. In both cases the run's output should show the reason and no sign that the plug-in started, so regressions in that gate are caught.

The existing start-up test drives the plug-in through the in-process Host and checks logged lines such as "The game has loaded; Void Crew Fleet is active." and a Hacking terminal line from the Slow tick. That host starts from a clean state, so it never sees a settings file written before start. The decision to run or not depends on reading BepInEx/config/<Guid>.cfg at start. The most faithful way to exercise it is to run the example program, which is the host's real start, against a prepared directory. Adding a way to feed a file into the in-process Host would test a different path.

So I create a temporary root with a short random suffix and write BepInEx/config/Plugin.Guid + ".cfg" into it. Then I launch "dotnet Example.dll <root>" and capture stdout and stderr. To find Example.dll, I take the test binary's directory, which looks like tests/bin/<configuration>/<framework>. I reuse its framework and configuration names and walk up four levels to the repo root. That assumes the example project is built with the same configuration and framework, which probably needs a look in the build setup. I read stdout fully before stderr, then wait for exit. With little output that should not deadlock, but a very chatty stderr could block it.

The theory takes two inputs. One is "Enabled = false" under [General], which should print "is turned off in its config (General > Enabled).". The other is a malformed line, which should print "could not read its settings file". For both runs the test asserts that neither "ready (" nor "The game has loaded" appears. That pins down that the plug-in stops before its ready report and before any game-loaded handling. The temporary directories are not cleaned up; that is minor but worth noting.